The AUD module's two-tone pure-tone view model no longer compiles against the current shared enums and namespaces. It still refers to the old output type names for headphone and bone conduction. It also imports a number of namespaces that are either gone or unused. The two-tone test needs to build again and still offer both the air-conduction headphone output and the bone-conduction output. Until then the module, and everything depending on it, cannot ship.

The base class for two-tone pure-tone tests builds its list of available outputs from two values, OutputType.Phone and OutputType.Boneconduction. The surrounding comment explains why: a two-tone test drives both transducer outputs. The enum has been renamed across the module. Elsewhere the code now uses OutputType.BC for bone conduction and IsFF() for free field, and other enums moved the same way (Earside.Opposite, SignalType.Tone, FrequencyJumpStrategy.BottomUp). So the old names no longer resolve.

The fix is a straight rename to OutputType.AC1 and OutputType.BC, keeping the order of the list, first headphone and then bone. Order matters because the fallback takes the first available output when the configured default is not in the list, so the fallback stays air conduction. I am not switching to a list built from whatever the device reports. That would change behaviour, and this class deliberately fixes both outputs. I also drop the using directives for ManualPureTonAudiometry settings, the localization values, the strategy namespaces, the user-control namespaces and the sibling view-model namespaces. They either no longer exist or nothing here needs them. I move the namespace declaration below the usings to match the other updated files.

A test should check three things: the available outputs are exactly AC1 then BC, a default type outside the list falls back to AC1, and a default of BC is kept. I still need to check whether ObservableCollection's namespace is imported among the remaining usings. Derived two-tone tests probably need the same enum renames.